The input controls in TalriZa.Controls build their Set, Select Photo, Take Photo, Cancel and OK buttons inside local containers named myco5, myco6 and myco7. The names are numbered and tell nothing about what each container holds. The same number also stands for different things in different methods: myco6 wraps the date button in one method and the take-photo button in another. This makes the layout code hard to read and easy to get wrong when placing children in the grid. Each container should have a name that says which button it holds. Behaviour must stay exactly the same.

Each control builds its action buttons the same way. A MycoContainer is created, a MycoLabelButton with font size 16, GaltadexOrange text and a localized caption is made, the button is set as the container's Content, its Clicked handler is wired, and the container is added to the grid at a column and row. The date-and-time control puts two containers in column 2, rows 0 and 1. The date-only and time-only controls put one in column 2, row 0. The photo control puts select and take buttons in row 1, columns 1 and 2. The text-entry popup places Cancel and OK on the bottom row of its grid.

The problem is only naming. The containers are called myco5, myco6 and myco7, and the numbers mean nothing. Worse, they mean different things in different methods. In the date-and-time control myco6 holds the date button and myco7 the time button. In the date-only control myco7 holds the date button. In the time-only control myco7 holds the time button. In the photo control myco5 and myco6 are select and take. When I read a line like Children.Add(myco7, 2, 0), I have to scroll up to learn which button it places. A swapped pair, such as date and time landing in the wrong rows, would be easy to miss in review.

I'll name each container after the button it wraps, matching the button variables that already have good names. So I'll use setDateContainer, setTimeContainer, selectPhotoContainer and takePhotoContainer. In the popup the buttons are labelcln and labelok, so I'll use cancelContainer and okContainer, based on what they do and not on those terse labels. I thought about going further and pulling the repeated container-plus-button setup into a helper that takes a caption and a handler. That would cut real duplication, but it changes structure, and it is a bigger step than the readability fix wanted here. It is better kept separate so this change stays a pure rename that is easy to check.

Because these are locals, a rename cannot reach outside each method. I do need to update every use inside each scope: the declaration, the Content assignment and the Children.Add or grid.Children.Add calls. The old names repeat across methods, so each method is its own scope. Reusing setDateContainer in both the date-and-time and date-only constructors is fine. Within one method the new names do not clash with each other. They also do not clash with the fields I can see, _dateLabel, _timeLabel and _selectedImage. I should still check the enclosing classes for any member with the same name that a local would hide.

I leave the button variables labelcln and labelok as they are, along with the grid positions, the handlers, the captions and the styling. The comment in the popup about the title, editor and bottom-row buttons is still correct after the rename. No other file needs to change, because nothing outside these methods can see these locals.

There is no behaviour to test beyond what existing tests already cover. The useful check is that the project compiles and that each control still looks the same. Date sits above time in column 2, select and take photo sit side by side in row 1, and Cancel is left of OK on the bottom row of the popup. If there are UI or layout tests, they should pass unchanged. A quick manual look at each control type would confirm that no container was moved to the wrong cell while renaming.